When a page scroll is released after a long drag, it moves only one page from the page where the drag began, no matter how far the content has moved. It should settle on the nearest page edge in the drag direction from where the content actually is.

On finger-up, `CurrentPage` becomes `CurrentPage` plus or minus one, depending on the sign of `val`, clamped to 0..PagesCount-1. The target therefore ignores `CurrentScroll`. If a drag carries the content past several pages, release pulls it back to a page next to the starting one, which feels wrong. I will derive the page from the position instead: `Mathf.FloorToInt(CurrentScroll / PageWidth)` gives the page edge behind the current position. Adding 1 when `val > 0` gives the next edge forward, and adding 0 otherwise gives the edge just passed going back. So at 1.6 widths the target is page 2 forward or page 1 back.

I keep the existing clamp. It covers overscroll, where a negative `CurrentScroll` floors to -1, and drags past the last page. A scroll that rests exactly on a boundary while moving back stays on that page, which seems right. I should check that `PageWidth` can never be zero at this point. A test should check 1.6 widths in both directions, a release right at a boundary, and overscroll at both ends.